The pointer-nudging tests each repeat the same setup: park the pointer at (500, 400), start the mover, and wait until the pointer leaves that spot. Then they read the live cursor position again for every assertion. That duplication makes the tests noisy. Repeated reads can also mix values from the first move with a later one if the mover moves again in between. The tests should assert against a single captured position of the mover's first move, with the shared setup written once.

Right now IdlePointer_IsNudgedVertically, IdlePointer_IsNudgedDiagonallyByHalfThePixels and PointerTheNudgeCannotMove_JumpsToTheFixedPoint all do the same three things. They set Cursor.Position to (500, 400), call StartMover with their own idle time, pixel count and direction, and assert through WaitFor that the cursor has left that point. After that, each assertion queries Cursor.Position afresh. The diagonal test reads it three times, comparing X against 500 and then X offset against Y offset. The mover keeps running, so a later read could probably land after another move. The X and Y in one comparison would then come from different moves, and the test would flake or check the wrong thing.

I want one private helper that takes the same three arguments StartMover takes. It parks the pointer at the still point, starts the mover, waits for the pointer to change, and returns the position it reads once at that moment. Each test then asserts only on that returned Point. I keep the WaitFor assertion inside the helper so a mover that never moves still fails clearly rather than returning the still point. I could have captured a local in each test instead, but that would keep the triplicated setup. The helper also gives "first move" a name that matches what every test is actually about.

The expectations stay exactly as they are. Vertical keeps X at 500 and offsets Y by 10. Diagonal with 10 pixels offsets each axis by 5 in the same signed amount. One pixel diagonally rounds to 0 per axis, so the pointer jumps to (300, 300). Nothing outside these tests needs to change. StartMover and WaitFor are used as before.